The guild war client code refers to server reply packet classes such as S_GuildWar_UpdateStrongHoldInfo, S_GuildWar_EnterPlunderPrepare and S_GuildWar_SignupInfo by their bare names. Those message classes now belong to the c2g protocol namespace, so the bare names probably no longer resolve and the guild war windows cannot handle stronghold updates, plunder-prepare replies or sign-up info. The handlers should read these packets under their namespaced types and behave exactly as before.

Right now UpdateStrongHold, EnterPlunderPrepare and GetPointSignupInfo in GuildWarWindow each call _msg.GetPacketData with an unqualified S_GuildWar_* .data type. Once the server-to-client messages sit in c2g, those names are probably unresolved or ambiguous. The same thing happens in GuildWarMgr, GuildWarSignWindow, GuildWarDefendWindow, GuildLevelWindow, DailyRefreshValueMgr and the guild dungeon handler, which all need the same treatment. I could add a using c2g; at the top of each file. But shared types such as GeneralErrorResult and StrongHoldInfo already live under core, and a blanket import risks name clashes. Writing c2g. explicitly at each declaration and at each GetPacketData type argument is clearer and keeps the affected spots easy to find.

Nothing else in these handlers should change. EnterPlunderPrepare still opens GuildPlunderPrepareWindow only when data.ret equals GENERAL_SUCCESS and stays silent otherwise. GetPointSignupInfo still opens the sign-up window on success. UpdateStrongHold still loops over strongHoldList. I'll leave the unqualified GeneralErrorResult here as is, because this file presumably already imports the namespace that holds it. That needs a quick check, since GuildWarDefendWindow has to qualify its own reference with core. A test should deserialize each of these packets through GetPacketData and confirm the success and failure branches open or skip the right windows.